Add test coverage for the market's nanochip (rune) items in the shop. Clicking such an item opens its info window. That window should show the item's details and buy through its own buy button. Closing the window must leave the shop's tab buttons working, so the Essentials tab still switches as normal. Today nothing guards this flow, so a regression in the modal or in the tab wiring could go unnoticed.

The existing shop tests in this class drive a GameRun host with scripted commands and assert on screen dumps, using ShopReplies to stub the server. None of them covers a market entry whose key is "rune". For that entry, clicking the ButtonEx[Nanochip] item opens the nanobotInfoModal instead of buying directly. I want a test that injects one such entry by rewriting the shipped marketManager-get reply. It gets uid m5, cost 900 and runeInfo with level 3, and is appended after the existing gems-currency item.

The script has three screens and four "wait 1" steps. First it opens the market, clicks the nanochip and dumps the screen, expecting the modal's level label to read "Level 3". Second it calls NanobotInfo.Close, switches to ShopManager.essentials and dumps again. That screen should show the essentials infoLabel text and no modal, which pins that closing the modal does not leave the tab buttons disabled or rebound. Third it goes back to the market, clicks the nanochip again and presses NanobotInfo.shopBuy. The buy request must go out as marketManager with uid m5 and command buy.

Splitting output on "[Host] waited 1 s" gives chunks where the sent request shows up in screens[3]. The final screen, screens[4], should have neither the modal nor an infoLabel, which confirms the modal closes after buying and we are back on the market tab. GameRun.NoErrors catches any exceptions along the way. Only the test is needed if the production behaviour already holds; if it fails, the modal's close path probably needs a look.